The evaluation code in the Reversi player compares square states and piece colours against bare integers: 0 for an empty square, 1 for black and 2 for white. A reader has to remember what each number means, and the same codes are repeated across several evaluator classes, so a mistake in one of them is easy to make and hard to spot. The code should refer to empty, black and white squares by the names the board already uses for them, without changing any move choice or score. The doc comment on the colour-flipping helper should describe its mapping the same way.

Right now this evaluator reads the board through GetMathState and PieceCount and tests the results against 0, 1 and 2. Zero is checked wherever the code wants an empty square: when filling unreachable squares in the setPiece branch, when scanning for empty squares in the nested i/j loop, and when deciding whether a corner is still open before scoring the X-square next to it. PieceCount(2) + PieceCount(1) is summed to decide whether fewer than 55 discs are on the board before the corner bonus of 150 applies. Opposite turns 1 into 2 and anything else into 1.

Nothing computes a wrong result. The cost is readability and consistency. A bare 0 next to GetMathState does not say "empty", and PieceCount(2) does not say "white" unless you already know the encoding. The same literals show up in the sibling evaluators too, so the convention is spread across the project with nothing tying it to the board class. I want every piece-code comparison to go through Board.NONE_PIECE, Board.BLACK_PIECE and Board.WHITE_PIECE. First I need to confirm those names hold exactly 0, 1 and 2. If they do, the edit changes no behaviour at all.

I could add a private helper such as IsEmpty, or local constants in each evaluator. Either would only move the magic numbers somewhere else and give each class its own copy of the encoding. Using the board's own names keeps a single source of truth, and the line-for-line substitution stays easy to review across the files. So I am replacing literals only. I am not restructuring the repeated corner and X-square checks, though they are clearly repetitive. Any literal that is a score or a threshold rather than a piece code stays as it is, including 120, 150, 200 and the 55-disc limit.

Opposite needs care. It currently sends every value other than black to black, so Opposite of an empty square returns black. I keep that exact mapping: the comparison becomes pieceType == Board.BLACK_PIECE, returning WHITE_PIECE in that case and BLACK_PIECE otherwise. The summary comment should say this in the same vocabulary. The sibling evaluator's old comment claimed the fallback was 2 while the new wording says BLACK_PIECE, so I need to check its body and make sure the comment matches what it really returns. The comparisons against the piece parameter and Opposite(piece) already use variables, so they need nothing.

The same substitutions belong in the other evaluator classes that copy this logic: the empty-square scan, the corner-bonus disc count, the X-square checks, the setPiece fill and their Opposite helpers. Doing them together keeps the project from being half converted. After that I should search for any remaining GetMathState or PieceCount comparisons against bare digits, so none are left behind.

Because the intent is zero behavioural change, the useful test is a regression one. On a set of fixed board positions, each evaluator should return the same scores and pick the same move as before. The positions should include open and taken corners with X-squares held by either side, disc totals of 54 and 55 so both sides of the corner-bonus boundary are covered, and the setPiece path. A direct check on Opposite should pin down that black maps to white and that white and empty both map to black.